While the menu is open, it never learns that a campaign has become due. If a rewarded video becomes available after the menu's popups have finished, the campaign is not offered until the menu is reopened. The menu should be notified as soon as a campaign is ready to show.

Right now `Listener` on `CampainsManager` is only kept for the menu and is never called. Its comment assumes the daily rule is checked when the menu's popups end, so nothing can turn due while the menu waits. That assumption misses one case. `shouldShowCampaign` also needs a video to be available, and video availability can change at any moment. If no video was ready when the popups ended, the campaign is lost for that menu visit. The fix is to subscribe in the private constructor to IronSource's rewarded-video availability event. When it reports available, a listener is set and `shouldShowCampaign()` passes, I call `CampaignisReadyToShow`.

I'm reusing `shouldShowCampaign` rather than checking the hours rule separately, so the 24-hour gate and the "true counts as shown" bookkeeping stay in one place. One catch: asking it consumes the campaign even if the menu then doesn't show it. I still need to check that `shouldShowCampaign` itself exists and how it records the showing.

There are edge cases. The event fires with false, or with no listener attached, and then nothing should happen. The subscription is never removed, which is fine for a singleton but not otherwise. The menu has to implement `CampaignisReadyToShow`. A test should cover availability turning true while the listener is set and a campaign is due, and should check there is no call on false or when a campaign was already shown within `HoursBetween`.